The balloon pop orange's fruit-served voice-over logic identifies each fruit by a bare integer (0 for apple through 8 for special). The serving board assigns those same numbers by hand when it tags a fruit. Nothing ties the two files together or to the project's fruit type definitions. If the fruit ordering ever changes, the orange will quietly play the wrong welcome line or none at all. I want both places to refer to fruits by their named fruit types, so the mapping is readable and stays consistent with the rest of the game.

Right now `FruitServed` on the orange takes an int `theFruit` and runs a chain of checks against the literals 0 through 8. Each check is paired with a per-fruit flag such as `appleServed` or `bananaServed`. When a match is found and that fruit hasn't been welcomed yet, it sets `currAudioClip` from `voFruitWelcome[theFruit]`, calls `PlayOrangeAudioFruitServed`, and flips the flag. All of that only runs when `mgr_BalloonPop.s_Instance.isVOActive` is set and the orange's audio isn't already playing. On the other side, the serving board maps the object's tag string ("Apple", "Banana", and so on) to a `fruitID` that is also a bare literal, and passes it along through `ServeFruit`. The problem is that these numbers are magic values duplicated across two classes. The code already has an enum, `MBoard.MyFruitTypes`, that names the same fruits.

The simplest fix is to replace every literal with `(int)MBoard.MyFruitTypes.X` in both the orange and the serving board. I'm keeping the int parameter and the int field rather than changing `FruitServed` to take the enum directly. That way the signature stays the same, and any other caller of `FruitServed` or reader of `fruitID` keeps working without edits. A switch on the enum would be tidier, but it would reshape the method for no functional gain. This change is about naming, not behaviour.

The key assumption is that `MBoard.MyFruitTypes` lists Apple, Banana, Tomato, Cantaloupe, Pineapple, Strawberry, Figglecorn, Holiday and Special in the order 0 through 8. That is probably true given the matching names, but I still need to confirm it against the enum's declaration. If it isn't true, this change alters behaviour. `voFruitWelcome` is also indexed by `theFruit`, so the audio array's order in the inspector has to line up with the enum too. That order is a serialized asset, so I should check it rather than assume. I also need to confirm the enum is reachable from this class as written.

A test should serve each of the nine tagged fruits once with voice-over active. It should pin down that each one selects the matching `voFruitWelcome` entry and sets only its own served flag. A second serve of the same fruit should play nothing.